Several SoundManager methods assign a value to a local variable that is used only once, on the very next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, and keep the behaviour exactly the same.

In SoundManager, DecibelToLinear computes Mathf.Pow(10, dB/20) into `linear` and then returns it. The looping-play routine picks a random index, stores `audioClips[idSound]` in `sound`, and only then assigns it to `audioSource.clip`. The ragdoll idle volume path puts `Mathf.Clamp(0.5f, 0.1f, 1)` into `step` before assigning it. None of these locals is read a second time, so each can go and its expression can be used directly. I keep `idSound` as a named local because the index is easier to read with a name. The same cleanup is being done in other scripts, such as Game, RunesGUI and MainMenuGUI, so the style stays consistent.

Behaviour must not change. Evaluation order is the same: Random.Range is still called before the clip is indexed, and the clamp still gives 0.5, as the existing comment says. I am deliberately not touching that fixed-volume oddity here. A quick check that DecibelToLinear(0) returns 1, and that the idle volume still ends up at 0.5, would pin this down.